The offline host scene that the play-through tests run on cannot yet carry the guide, home-island and economy/social scenarios. Walls have no script, so their level looks cannot change. Ships find no points to attack a building from, and bullets never leave the muzzle. The game's own clock stands still while frames run, so build timers and defence shots never come due. Some panels cannot be found by name, input fields ignore taps, and the mail and arsenal screens lack parts they expect. Networked tests against an in-process server also crawl at wall-clock pace. The scene should support all of these flows the way a device does.

The scene builder gives each placeholder prefab a set of scripts, then completes it with the parts a real prefab would have. For the new scenario tests that completion falls short in several places. The `WallGo` prefabs get no script at all, so `SWallGo` is never there to pick its look. Numbered parts are only added when the owner script sits on the prefab's root. `transform.Find` is also assumed to succeed. A hero patch's unit cell carries its script in a child, so it gets nothing. I want to loop over every component of the owner type in the children, look up the parent relative to that owner, and stop at the first missing parent instead of failing on a null. With that in place, `SUnitScene` can have four `attackPoints` (0 to 3), more than the three `FPublic.getNearstPoint` needs.

Several gaps only show when a fight or a screen actually runs. An `FBullet` with a blank speed curve never covers any share of its way, so it never hits. I'll give every bullet a straight 0-to-1 curve. Scripts that choose a look from a public `Material[]` find it null. I'll fill any null one with five plain materials whose textures are named after the field and index, so a test can tell which was picked. Five covers a wall's levels and the flags. A `UIInput` with no collider can't take a tap, so it gets a `BoxCollider`. `NPanelMail` needs its writing page to be a `UIPanel`. The arsenal's page grid expects pages, so I'll hang three placeholder `NPanelArsenalCell` pages under `gridPage/gridPage`, one for the page in view and one for each page beside it. Their inner panels are switched on, because they show with the page rather than through `NPanelManager`.

Panel lookup by name only knows classes that declare a public static `pName` with exactly that casing. Some declare it in another case, so the lookup should ignore case. Others have no such field and their `self()` asks for a name written out. For those I'll derive the name from the class: a leading `N` or `UI` followed by `P` and an optional `anel` becomes `Panel`. That gives `PanelWaiting` for `NPanelWaiting` and `PanelExploreMain` for `UIPExploreMain`. The derived name is only used when no string `pName` is found, so declared names keep priority.

Time is the deeper issue. Offline, `run` currently calls `StandIn.wait` and runs ahead of the wall clock. `Utl.nowMS`, which building times and a defence's shots read, does not move with it. I'll step in frames of at most 1/30 s and move the game clock on by each step through `Utl.adjustTime` before the frame, so the two stay in step as they do on a device. The clock also has to start from now when the scene is built, so a previous test's adjustment doesn't leak into the next one. Online, the loop paces frames to the wall clock. With the server in-process that only wastes time, so a public switch will let each frame just sleep briefly for replies to arrive and skip the pacing.

The shop's payments and the mail's feedback go through the platform object, so the scene needs a `PlfND91And` on its own object. Its SDK answers nothing here. That is fine, because the tests only need the object to exist.

Tests should pin down the following: a tutored player's bought cannon builds and finishes on game time; a ship fight where bullets land and buildings take damage; walls changing material with level; a panel reached by a derived name; text typed into the mail; the arsenal showing pages; and an online login reaching the main panel quickly with the fast switch set.